The config loader reads the top-level members of the parsed JSON through the object's internal storage member, and that member is no longer reachable, so the loader does not build. The config values need to load again through the JSON object's public interface, with the same behaviour as before.

Right now the loader takes `all.Inst_Object` and iterates its key/value pairs. For each member whose value has a `Count` of exactly one, it stores `v[0].ToString()` under the key via `ConfigManager.Instance.setValue`. Members of any other size are skipped silently. `Inst_Object` is an internal detail of `JsonData` that the code can no longer depend on. The public surface still offers `Keys` and the string indexer, so I will walk `all.Keys` and read each value with `all[key]`. This is also what the Android config loader needs, so both should change the same way.

The behaviour should stay as it is. Single-element arrays are stored as strings, other lengths are ignored, and the root is still expected to be an object. A test should load something like {"Volume":["5"],"a":[1,2]} and check that only "volume" is set, to "5", and that "a" is left unset.